When a connect request is refused and the client has already closed its pipe, the broker can fail while writing the refusal back to a client that is gone. That refusal handler should not take the broker down or stop it from serving later clients. A client that hangs up early must not leave the tunnel unreachable, and the broker should keep reporting its status afterwards.

Today, when handling a request throws, the broker checks `pipe.IsConnected` and then calls `WriteResponseAsync` with a failed `BrokerResponse` that carries `SafeMessage(exception)`. That check is racy. The client can disconnect between the check and the write, or the check can still pass after the peer has hung up, and the write then throws an `IOException`. Nothing catches it there, so it probably escapes the per-connection handler and ends the serving loop. I'll wrap only that refusal write in a try/catch for `IOException` and drop it, with a comment that the client left before its refusal arrived. I'm not broadening the catch or removing the `IsConnected` check. Other failures should still surface, and a vanished client is the only case where losing the reply is expected.

The test needs to make a connect fail on purpose and have the client leave without reading. I'll seed the broker's state with a `runtime-error` file in the `ERROR|dial_probe|refused|3|1500` form. Then I'll open the `RalvobexTunnelBroker.v2` pipe, write a `mieru-3` connect request and dispose the pipe right away. Afterwards `tunnel.GetSnapshotAsync()` must come back within ten seconds and report `Disconnected`, which shows the broker is still serving. The error file gets deleted in a finally block so it doesn't leak into other tests.